In single-player rounds, both computer opponents always get the same difficulty level and never the other one. The difficulty is meant to be picked at random per computer slot, so rounds play identically and the harder or easier opponent never shows up.

Right now the AI start-up code sets AIDifficulty[1] and AIDifficulty[2] with Random.Range(0,1). The integer overload of Unity's Random.Range excludes the upper bound, so that call can only return 0, and both computer slots are always difficulty 0. The existing comment even says so. Index 0 stays unassigned, but the array still has to be allocated with three entries, because PickConsonant indexes it by Player.currentPlayer.

The fix is to widen the upper bound to 2 so each slot independently gets 0 or 1. Switching to the float overload and rounding would also work, but it is clumsier and could skew the odds. The same off-by-one sits in Player, where the third opponent's gender roll uses Range(0,1), so that one gets the same bound change. A test should seed several three-player rounds and check that all four combinations of the two difficulties actually appear.